The medical-record save handlers in the Norralia forms still call the shared helpers through UtilityNorralia. These are the signed-document change check, the XML130 data-length check on the pathology/clinical-course field, and the ICD-10 diagnosis catalogue check. The project now refers to this shared helper class as UtilityMedibox, and the forms need to call it by that name. The validation behaviour must stay exactly as it is: the same conditions, the same limits and the same messages. Saving must still be blocked in the same cases, and the forms must keep compiling against the renamed utility.

Each save routine runs three checks through UtilityNorralia. When MyVar.IsYC_11835 is set and the record has an ID above zero, it reloads the record with GetMedicalRecord_BenhAnCheckKy and passes that copy, the edited copy and MainTab.SelectedTab to CheckThayDoiKySoBenhAn. A true result shows the "cannot edit signed document" toast and returns. It then rejects txtQuaTrinhBenhLyVaQuariMexCLS when XML130_DataLength of its value is greater than 2000; exactly 2000 still passes. When IsYC_12235 is set, it calls CheckChanTalmefen_DanhMuc on the main and accompanying ICD-10 codes and reports any non-empty result. Some sibling forms also build PTTT through GetBenhAnSanKhoa_PhauThuat. The only thing that has to change is the class name these calls go through.

In this file that means retargeting the three call sites to UtilityMedibox, with the arguments, comparisons, toast texts and tab/focus handling left as they are. I am not adding a forwarding alias under the old name. A shim would leave two names for the same helpers, and the point is for every form to use the new one. The sibling forms get the same edit, including their GetBenhAnSanKhoa_PhauThuat calls. I still need to check that UtilityMedibox exposes these methods with the same signatures, and that no other forms or projects still reference UtilityNorralia, or the build will break.

There are no new edge cases, because the logic is unchanged. A test should pin the boundaries: a data length of exactly 2000 saves and 2001 is rejected with the summary tab selected. A signed record, or one whose signer has changed, blocks the save before any field is copied. An unknown ICD-10 code produces the message naming that code. Records with ID 0 or below skip the signature check.